A player who has already finished the tutorial (the server marks them FTUEComplete) is still treated as if the tutorial is Off. Code that branches on tutorial state then takes first-time routes. For example, the squad screen's quest button opens the map directly instead of going through the hub's quest-continue popup. Finished players should count as tutorial-complete.

Today FtueState is a plain auto-property with a private setter. Since no tutorial script ships, nothing ever moves it off Off, so it reads Off for every player. The player's own FTUEComplete flag on PlayerDO is never consulted. Callers that distinguish Off from Complete therefore treat a veteran player like someone who never started. The quest button on the squad screen is probably one such caller, taking the first-time path that opens the map itself.

I could set the state to Complete when the player data arrives. That would need a hook on player load and reload, though, and it would drift if the player changes. So I'll back the property with a field and derive the value in the getter instead. When the stored state is Off and the injected Domain's Player is non-null with FTUEComplete set, it reports Complete. Otherwise it returns the stored value. The null check covers the time before the player has loaded, when the state should stay Off. A real running state is never overridden. The class summary needs updating to say that the tutorial is Off or Complete. A test should show that a finished player tapping EditFormationQuestButton sees the hub's quest-continue button and not BattleMapScreenView.